The "Ventes par client" report test only checks the client names in the rendered page. It never checks that the minimum-amount parameter, "MontantMinimum", reaches the report with its numeric value. A dropped or misread amount would go unnoticed, and the test should catch that.

Today the test opens the sample and checks the active MDI child: that it is maximized, that its title is "Ventes par client", and that the page contains "Clients : Dupont, Martin". It then checks the status text and pages to the last page. That proves the string parameter for clients arrives. The numeric threshold is never checked. A number can be lost or misread without the page text showing it, for example through decimal-separator handling under a French culture. Checking the printed figure would tie the test to report layout and number formatting. So I read the value straight from the viewer's ReportSource, cast it to ReportDocument, and go through DataDefinition.ParameterFields["MontantMinimum"].CurrentValues.

CurrentValues is a collection, so I cast it to a non-generic IList, take the first entry as a ParameterDiscreteValue, and compare its Value to 1000.5. Value is an object, so the assertion only passes if it holds a double equal to 1000.5. A string, or a differently typed number, would fail. That is the point: the parameter must arrive as the right type. The sample's parameter file probably already sets this amount, but I still need to confirm that. I place the check before the status and navigation assertions so it reads the state just after opening, while the report is on page 1.